The test suite repeats itself. Several test classes carry their own copy of the code that aims the client at a display's selection box by id, and of the code that builds a chiselled test block. Some tests also check the same behaviour as a test elsewhere. The put test checks the wheel-set pending turn as well as storage, sound and audit, and the adjust tests check the same turn. The copies should be shared and each behaviour checked once, so the suite stays easier to maintain.

DisplayTests already has Sel, which finds a box by id in the client's selection boxes at a position (defaulting to At) and aims the player at its top centre. But it is private. The adjust tests and the wall/guest tests each keep a near-identical Aim. Each one does an Array.FindIndex over the CuboidfWithId boxes and asserts that the box exists. The guest tests also inline the chiselled-block setup that OptionalDisplayTests.Chiseled already does. I plan to make Sel and Chiseled internal and have the other classes call them. The alternative is a new shared helper class, but that adds a file for no gain when these two helpers already do the work.

The put test, J4, moves the player, wheels a Ctrl turn onto pad 0-4-4 and asserts 15 degrees in customRotationDegBySlot. That pending turn is what AdjustTests.J7 covers. So I narrow J4 to storage, stack sizes, the server sound and the audit line, rename it to say so, and point to J7 in a comment. Without the wheel the SetPlayerPos call isn't needed, so it goes too.

In the adjust tests, the rotate-noroom check moves ahead of the distance and privilege checks. This way it runs on a clean state with no need to clear claims. The trailing centre-item NotEqual assertion can go because J8 covers it. One edge case to watch: Sel's HitPosition and aim are the top centre, not the old fixed 0.5,0.5,0.5. I should confirm that no test depended on the old hit point. I also drop the CompanionMods collection on OptionalDisplayTests, and drop the now-unused System import in the adjust tests.